UI sounds are named through several unrelated enumerations across menus. The cycling string selector, settings, the 2600 options and the leaderboards each use their own. The same kind of feedback (moving the cursor, confirming, cancelling, changing a value) gets different names on different screens, and it is hard to keep what players hear consistent. Every menu should draw its feedback from one shared vocabulary on the audio manager, so that matching actions sound the same everywhere.

In this selector, StringIncrement and StringDecrement change the index and play UIFeedback_Sound.Scroll before wrapping. In the input handler, Up and Down at the edge call ScrolledPastFrontOfList or ScrolledPastEndOfList and then play UIFeedback_Sound.Boundary. ScrolledPastEndOfList plays Boundary itself too, so Down plays it twice, as the comment says. The other menus do the same job with GameControl.UISounds, GameControl.UISound and GameControl.UISoundID, and those sets have no common meaning. I could keep one of these existing enums and point everything at it, but none of them belongs to the audio manager, and each carries menu-specific names like Coin, Woosh or HIGH_HOVER. So I am giving AudioManager one set of named sounds that all callers pass to PlayUISound.

For this file, changing the shown value is a "switch" and moving focus off the edge of the list is a "cursor" move, the same sound other menus use for Up and Down. I am only swapping identifiers here. Call order, wrap-around and the double play on Down stay as they are. The comment still says "Boundary", so its wording needs a look. Every other caller of the old enums has to move over before they can go, and I still need to check the files I have not touched. A test should check which sound each action sends to PlayUISound: Left and Right send the switch sound, Up at the edge sends the cursor sound once, and Down at the edge sends it twice.